The participation-information hint dialog (and other modal dialogs across the HausarztPlus module) is shown with ShowDialog and never disposed, so each showing leaks window handles and resources. These modal dialogs should be released reliably once closed.

Right now the code builds a PatientContractParticipationInformationDialog from infoteinfos, shows it modally over AppRuntime.MainWindow, and then reads ShowInformationDialog. If that option is unticked, it calls SetShowParticipationInformationCheckOptionForUser with false for World.Instance.CurrentUser. A form shown with ShowDialog is hidden on close, not disposed, so the instance and its native resources stay around until the finalizer gets to them. This happens every time the hint appears.

I'll put the dialog in a using block and keep the ShowInformationDialog read inside it. The property still has to be read before disposal, so the check and the per-user setting call move into the block. Behaviour is otherwise unchanged. I'm applying the same pattern to the other dialogs in the module: WarningsDialog, InformationCodingDialog, ContractAccountingErrorLannetor, the text and header/footer editors, EShippingDialog and AccountNameInputDialog. Where a method returns early from inside the block, the dialog still gets disposed. A test should confirm that unticking the option still stores false for the current user, and that the dialog is disposed after it closes.